On the claim attach screen, tapping "I don't have a receipt" goes to the claims submit form. It should go to the claim form's post-claim status step instead, with the same claim and suffix. Users who have no receipt should not land on the wrong screen.

Today DontHaveReceiptCommand is a lazily created RelayCommand. It calls navigationService.Value.NavigateTo with ClaimsSubmitFormViewModel.CommandName and a ClaimNavigation that carries ClaimResponseModel and SuffixFilter. The payload is right, but the route key is wrong, so the no-receipt path opens the submit form rather than the post-claim status step of the claim form. I'll keep the command, its lazy creation and the ClaimNavigation payload as they are, and only point it at ClaimFormViewModel.PostClaimStatusKey.

I won't change what ClaimsSubmitFormViewModel.CommandName resolves to, because other callers probably rely on that route. I still need to check that PostClaimStatusKey is registered with the navigation service and that its target accepts a ClaimNavigation with a possibly null Claim or Suffix. A test should run DontHaveReceiptCommand against a mocked navigation service. It should assert that NavigateTo receives PostClaimStatusKey and a ClaimNavigation whose Claim and Suffix match the view model's ClaimResponseModel and SuffixFilter.